The URL-linking code in the help popup has leftover clutter. It builds a wrapped version of the first match into a local variable and never uses it, and it repeats the wrapping markup in a lambda. I want this cleaned up so only the link wrapping remains, with each URL in the description still rendered underlined and clickable.

Right now, when my_regex matches, the code copies the whole match's value (gc[0]) into eachUrl and rebuilds it as [url=…][u]…[/u][/url]. That variable is dead, because the replacement on s wraps every match on its own through a MatchEvaluator lambda that concatenates the same markup around mm.Value. The result is correct, but the unused local and the duplicated string building make it look as if only the first URL is handled. A reader might also think eachUrl feeds into the replacement somewhere.

I'll drop eachUrl and replace the lambda with the replacement-pattern overload, using $0 for the whole match in both spots. The output should be the same. One edge case: $ in a replacement string is a substitution token. Literal text taken from the input is not substituted, and the markup has no other $, so this is safe. A test should check that a description with several URLs gets each one wrapped exactly once, and that GetUrlAtPosition still finds them.